In the area-correction dialogs, pressing the apply button with nothing picked in the wind or weather drop-down should leave the stations alone. Today an empty pick is still treated as a value: wind direction can be derived from an unset index, typed-but-empty weather text can break the conversion, and an increment can be applied to weather with no code chosen. Stations in the drawn or selected region should keep their wind and weather values.

When the element is 风向, both dialog handlers turn the combo box's SelectedIndex into a direction by multiplying it by 45 and writing the result into the text. With no selection the index is -1, so the text becomes -45. That value then probably flows into the stations' 风向. For 天气 in the first handler, the text is set to SelectedIndex.ToString(), which gives "-1" when nothing is picked. In the regionCorrect handler's weather else-branch, the typed text is checked only with a non-digit regex before it reaches Convert.ToInt32. An empty string has no non-digit characters, so it passes and the conversion is handed "". That branch also leaves numericUpDown1 as it is, so an increment would be applied with no weather code behind it. My plan is to guard each wind and weather conversion on SelectedIndex != -1 and to reject empty text before converting. When nothing is picked in the weather branch, I zero numericUpDown1 so no increment slips through. I prefer this to forcing a default selection, because any default would quietly write a real value the forecaster never chose.

The test should cover both paths. First, with consoleF.num at 2, it draws an area, applies once with textBox values, then applies again with cleared boxes and an increment of 10. It expects a message box captioned 精细化预报订正平台V1.0 and wind directions of exactly 100, 90, 100. Second, it uses selectregion with an empty apply and expects the wind unchanged. Third, with consoleF.num at 8, it sets an increment of 3 with nothing picked and asserts that every station's 天气现象 stays 1.